The toll bridge multiple-choice manager uses the opaque fields m_a and m_b to pick a random coin group that differs from the previous pick. Readers cannot tell what these fields mean. Give them names that say what they hold. Behaviour must stay exactly the same.

Right now m_a and m_b both start at 100. In the loop that fills m_listCurrent, a do-while keeps drawing m_a from UnityEngine.Random.Range(0, 5) until it differs from m_b. Then m_b takes that value and is added to m_listCoinNumber. So m_a is the freshly drawn coin group index, and m_b remembers the previous one so the same group does not appear twice in a row. The starting value of 100 lies outside the drawn range, so the first draw always succeeds.

I'm renaming them to m_coinGroupIndex and m_lastCoinGroupIndex and changing nothing else. The comment about needing at least two values in the range also names the field, so it needs the new name too. m_c and m_d probably play a similar role. Their usage still needs a look before I rename them, so I'm leaving them alone for now. Since the fields are private, only this class needs updating. Any test should still show that two consecutive entries in m_listCoinNumber never match and that every value falls in the range 0 to 4.